In SouvenirPage.CreateSouvenir, the locals are misleading: the instantiated object is called `o`, and the Souvenir component is called `sellItem`, a name that suggests a shop item. Rename them to say what they hold so the method reads clearly, with no change in behaviour.

CreateSouvenir instantiates m_SouvenirPrefab and names the object "CollectionNeko" plus the two-digit Id. It then fetches the Souvenir component, calls Set with the data, parents the object under m_Container, resets local scale and position, adds the component to m_List and returns it. The logic is fine. The problem is only the names: `o` says nothing, and `sellItem` reads like a leftover from a shop list. I'll rename them to `go` for the GameObject and `souvenir` for the component, matching the method and the return type. The statements and their order stay exactly as they are.

Both names are method-local, so nothing outside the method needs to change. The controller has the same kind of `o` local in SetPage, holding CollectionNeko.GetAll(); renaming it to `nekos` keeps the two files consistent. No new test is needed. Existing behaviour should still hold: the object name format, the parenting, and the entry added to m_List.